In the EnemyInfo constructor, the node that holds an enemy's per-stat display colors sits in a local variable with a vague name, xMLNode. That name gives no hint of what the node is, so the color-parsing block is harder to read and maintain than it should be. Rename it for readability without changing how enemy data is loaded.

Right now the constructor fetches the first "colors" child of the enemy's XML into a local called xMLNode. It then reads the "health", "damage", "armor" and "speed" children of that node, takes each one's "_text", and passes it to EnemiesInfo.getColorFromString to fill colorHealth, colorDamage, colorArmor and colorSpeed. The name xMLNode only restates the type. A reader has to trace back to the GetNodeList("colors") call to see which node is being read, and that is awkward in a method that also reads "descr", "armor", "speed" and "defense" straight off xml.

I'm renaming the local to colors, because it matches the element it comes from. I considered pulling the four color reads into a helper or a loop over stat names. But that changes structure beyond what's asked and risks changing the order of evaluation or error behaviour. A plain rename keeps semantics identical: the same lookups, the same indexing with [0], the same casts, and the same null-reference behaviour when a child is missing. The name must not clash with any other local or field in the constructor, so I'll check that before settling on it. Nothing outside this method refers to a local, so no other code needs to change. Existing tests that load enemy definitions and check the four color fields should still pass unchanged, and that is all I need to confirm.